The NetDisk page misbehaves in several ways. Downloads can stall, or fail on the next batch, when another NetDisk page is downloading or an upload is still running. Picking a different class from the class selector does not reliably show that class's files from the top folder. Going back a folder loses track of the folder now on screen. Deleting a folder throws the user back to the root instead of keeping them where they were. Each page's downloads should run independently, and navigation should stay where the user expects.

The download counter `downloadnum` is static, so every NetDisk page shares it. Yet each page keeps its own `list` of download threads, and `downloadnum` is used as the index into that list for `StartDown1`. The completion handler also decides things from the wrong signals. It starts the next download whenever `FileTranDownLoad.Items.Count` is non-zero. It resets the counter and the list only when both the download and upload counts reach zero. So a running upload, or another page's queue, can keep this page's counter climbing past its own `list.Count`, and the reset then never happens when it should. I'll make the counter a per-instance field. The handler will start the next thread only while `downloadnum < list.Count`, and otherwise reset this page's batch. Hiding the shared transfer panel stays tied to both counts being zero, because that panel really is global. The doc comment that calls the counter "shared by every NetDisk page" will also need updating.

In `classselet_SelectionChanged`, the later selection changes currently call `InitClassPan(index, 0)`. What the user wants is the chosen class's content from folder 0. So I'll set `OwnnerClass` from `ClassCloud.data.classes[SelectedNum].classId` and call `addnum(0)` directly, which makes clear which class gets loaded. The `isFirst` skip on the first change stays as it is.

In back navigation, the branch for larger `n` calls `addnum(Record[--n])`, sets `oldid`/`oldpid`, and then writes `Record[n] = 0`. After the decrement, that slot holds the folder now being displayed, so zeroing it wipes the record of the current location and breaks the next step back or a reload. That assignment should go. In `Deletefile_fun`, after a folder is confirmed and deleted, the code calls `addnum(0)` and jumps to the root. Calling `addnum(1000)` should instead reload the current folder; I still need to confirm that `addnum` treats 1000 that way. The doc comment changes to match.

Tests should pin down several things. Two pages downloading at once must each finish their own batch without an index error. A download batch that finishes while an upload is still running must reset, so the next batch starts at index 0. Changing class must show that class's root. Going back twice must land in the right folders. Deleting a folder must leave the user in the same parent folder.